Across the codebase, the using directives are in an inconsistent state. Some are commented out with a `//@@BADUSING` marker, and certain files probably no longer compile because of it. Each flagged directive needs to be resolved. If the file depends on the namespace, the directive should be active again. If nothing uses it, it should be dropped. The goal is for builds to succeed and for the import lists to stay clean.

In this file, the `//@@BADUSING` marker has disabled four directives: BriviNex.BaseLib.Exceptions, BriviNex.EasyOpc.UA.Sdk.Internal, BriviNex.EasyOpc.UA.Sdk.Utilities.Internal and BriviNex.EasyOpc.UA.Toolkit.PubSub.Json. Whatever produced the marker judged these imports unneeded. For this file that judgment looks wrong, because its body probably refers to types from those namespaces, such as exception helpers, internal SDK utilities and the PubSub JSON types. In that case the compiler would fail to resolve them. I could fully qualify each use instead, but that makes the code noisier, and everything else here already relies on imports.

So I am putting all four directives back as they were and leaving the rest of the using block unchanged, static FormattableString included. Other files have the same marker and each needs its own decision. Some get their namespace restored, such as Sdk.Extensions.Internal, AddressSpace.Standard.Internal, Plugins.ComplexData.Internal and Implementation.Instrumentation.Toolkit. Others get the line deleted outright when nothing uses it. A clean build of every affected project is the real check. I also need to watch for a restored using that introduces an ambiguous type name.